The settings window has no way to edit the preflop chart settings or the configured game types. Today the colour ranges and hand groups behind the preflop charts, and the definition of each game type (limit or no-limit, cash or tourney, straddle, table size range and so on), can only be changed outside the application. Both should be editable from the settings window. Game types should be picked by name, and each one edited on its own. Edits should take effect only when the user saves, and what is saved should be what is loaded back next time.

The settings window is built in the constructor by repeated AddPage calls. Each call takes a title, a view, a view model and an optional save callback, and the save callbacks are collected into _saves. Pages without a hand-written view go through CreateAutoView. That method reflects over the view model's declared public instance properties and makes a check box for each bool, a TextBox for each number and a colour picker for each ColorPickerViewModel. It builds a Binding from each property name, but the StackPanel it returns gets no DataContext. For it to edit an arbitrary object placed inside a ContentControl, it has to set its own DataContext, so I set it to the view model it was given.

The preflop charts page has lists of colour ranges and lists of hand groups, which a reflection view cannot lay out well. It gets its own ConfigPreflopDiagramView and ConfigPreflopDiagramViewModel, and preflopDiagram.Save is registered as its save callback. The hand groups are edited through a list view model that works on copies, so the live ConfigPreflopDiagram.I stays untouched until Save.

Game types fit the reflection route better. GameTypeViewModel is mostly bools plus a table size range, so I teach CreateAutoView to handle RangeViewModel as two TextBoxes, bound to the property's Left and Right paths, with a dash between them. I could instead write a dedicated game type view. But the auto view already follows what GameTypeViewModel exposes, and range support will probably help other pages as well. The page itself is a ComboBox filled with the names of each GameTypeOption, which is reached through the view model's Parent. Below it is a ContentControl whose content is rebuilt from CreateAutoView whenever the selection changes. The selection starts at index 0 only when the list is non-empty, so an empty configuration leaves the combo at -1 and the editor empty.

One edge case needs checking. The handler indexes GameTypes with SelectedIndex, which would throw if the selection ever became -1 after an item had been selected. The ItemsSource is fixed here, so that should not happen, but I want to keep it in mind. The file now needs the ZenreVex.Model using for GameTypeOption and RangeViewModel. The Do extension for inline setup of the range TextBoxes probably comes from Common; that still needs a look.

The tests should cover three things for the preflop page. Edits must not touch ConfigPreflopDiagram.I before Save and must reach it after. A reload must replace the default lists rather than append to them, with a changed range and colour kept and a newly added group's hands kept. For game types, editing a view model selected by its Parent's Id must leave the live option alone until Save. After Save, the reloaded GameType must carry the changed flags, the straddle setting (stored as HasStraddlePoster), and the changed right end of the table size range.